Every time text is written to the object's texture, a new texture is created and assigned to its material. The previously written textures are never freed, so repeated writes pile up textures in memory. Each write should release the texture the previous write made.

Right now the write method takes renderer.material, which gives this object its own material instance. It builds a new TextToTexture and assigns the result of CreateTextToTexture to mat.mainTexture. The texture it replaces is only dropped from the material, never destroyed. Unity textures are not reclaimed when nothing references them, so each call leaks one texture of decalTextureSize. I'll keep a private field holding the texture this component last wrote, destroy it before the new one is assigned, and then store mat.mainTexture in that field.

I shouldn't simply destroy whatever mat.mainTexture is before the write. The first time, that is the material's original texture, which probably comes from an asset, and destroying it could affect other users. Tracking only our own output avoids that. On the first write the field is null, so Destroy receives null, which Unity probably accepts without harm, but that still needs a look. A test should do several writes in a row and check that each write destroys the texture from the write before, and that the original texture survives.